Two problems in OCR result handling. The memo sent with the OCR status update carries double quotes from the raw result text, and these break the status call. Mall and shop matching also keeps scanning after a match is found, so a later line can override or waste work on an already identified mall or shop. Quotes should be stripped and matching should stop at the first hit.

After textInTableOcr runs, the code builds ocrMemo from ocrResult.ToString(), cuts it at 200 characters, and passes it to ocrStatusUpdate. The JSON text is full of double quotes. Those probably corrupt whatever string the status update builds, so I strip every `"` before truncating. That way the 200-character limit applies to the cleaned text. The error message and status flag stay the same.

The matching loops have the same shape in two places: the mall block and the shop block, each appearing twice in the file. An inner loop sets blMallIdentified or blShopIdentified and breaks, but that break only leaves the inner loop. The outer loop keeps going over the remaining candidates. I add a check right after each inner loop so the outer loop also exits once the flag is set, which keeps the first match. I considered a labeled jump or folding the loops into a helper. A flag check is the smallest edit and matches the existing style. The `if (!bl...Identified) continue;` that follows still behaves the same.

A test should check two things: a result containing quotes yields a quote-free memo, and input with two matching lines identifies the first one.